The example console tool can evaluate expressions and inspect children and display values through the soft debugger, but it cannot show the stack frames that the Win32/CorDebug backend produces at a given IL offset. That includes the frames of async methods stopped inside MoveNext. Please add command-line commands that print these frames so the Win32 frame handling can be checked by hand against a real target.

The command dispatcher switches on args[0] and uses `when` guards on args.Length. Existing entries such as "display" resolve the target path with Path.GetFullPath and hand off to DebuggingSoft. Nothing reaches the Win32 side yet. I'll add two entries, "cor-frames" and "cor-async-frames", each requiring exactly four arguments: the command name, the target dll, a Type.Method name, and an IL offset parsed with int.Parse. They forward to Frames and AsyncFrames on a DebuggingWin32 helper, which still has to be written elsewhere. For the async variant the offset is meant to be inside MoveNext, so the usage text should say so. Keeping the two commands separate, rather than adding an async flag to one command, matches the one-verb-per-operation style the switch already uses. A bad offset will throw from int.Parse rather than print the usage text. I accept that here, as it is a diagnostic tool.

The usage string gets one more line listing both forms, so that a mismatched argument count still falls through to the help text and returns 2. The related frame test now keeps the native frame in a variable. It checks its offset and asserts that the evaluation context created from that frame carries the caller frame as its StackFrame. That pins down how native frames behave in the Win32 path these commands exercise.